In ChapterManager, the parent transform for drop points is called PropPointTF, which is almost identical to the list PropPointTFs that holds its children. The pair is easy to mix up when reading or editing. The parent's name should clearly set it apart from the list and follow the plural "...PointsTF" style of the other parent fields.

ChapterManager keeps parent transforms for spawn and win points as WavePointsTF and WinPointsTF. Each has a matching list of child transforms. The drop-point parent breaks that pattern. It is called PropPointTF, which sits one letter away from the list PropPointTFs. In the setup method the code finds the "PropPoints" object, clears PropPointTFs, and loops over the parent's childCount to fill the list. With both names so close, that loop reads like a list iterating over itself. It is also easy to type the wrong one by mistake.

I'll rename the private field to PropPointsTF so it matches WavePointsTF and WinPointsTF. I'll update its assignment and the two uses inside the loop. The lookup string "PropPoints" and the PropPointTFs list stay untouched, so the scene and any code reading the list are not affected. The field is private, so other references should only be in this class. I still want a search to confirm that. Behaviour does not change. A test only needs to confirm that PropPointTFs still fills with every child of the PropPoints object.